The easy slalom activity ignores the challenge level the player selects. Every round runs from a freshly built default level's configs instead of the configured one. The selected challenge's gate and round settings should actually drive the round.

Right now Awake calls base.Awake() and then assigns `_activityLevel = new SlalomActivityLevel()`. LoadRoundParameters reads `this._activityLevel.Configs` and feeds them into a SlalomConfigMapper. The old comment there already admits that these are not the configs of the SlalomActivityLevel built by CreateActivityLevel. From the old comment, base.Awake probably builds that level through CreateActivityLevel and sets it to the selected challenge level, exposing it as SlalomActivityLevel. Overwriting `_activityLevel` with a blank instance throws that away, so rounds always use default configs.

The smallest fix is to keep the level base.Awake made: assign `_activityLevel = SlalomActivityLevel` instead of constructing a new one, and update the comment in LoadRoundParameters. I'd rather not drop `_activityLevel` and read the property everywhere, since other code in the class may still use the field. I still need to confirm that SlalomActivityLevel is non-null once base.Awake returns. A test should select a non-default challenge level and check that the configs reaching the mapper are that level's.